The scene manager setup, camera positioning, flick handling and goal scoring are cluttered with arithmetic that does nothing: values multiplied by 1.0f or by 1, and ball position and rotation copied field by field into new objects. This noise makes the real calculations harder to read and suggests conversions that never happen. It should be tidied in the same way as the spring and image-scaling helpers, so that each expression shows only what it computes. Gameplay must not change at all: ball launch speed, camera angle, screen scale and scores must come out exactly as before.

In the start-up code, `ballStartPosition` and `ballStartQuaternion` are built by reading `ball.transform.position` and `rotation` into locals and then rebuilding a new Vector3 and Quaternion from their components. Both are value types in Unity, so plain assignment already stores an independent copy, and later moves of the ball cannot change the stored start state. The rebuild only adds lines. The same holds for `currentSceneManager.onGoal(1 * scoreAddition)`, where multiplying by 1 has no effect.

The `* 1.0f` factors need more care, because in C# they can turn an integer division into a float division. In `screenWidth / 480 * 1.0f` the multiplication comes after the division, so it never affected the result. The division happens in whatever type `screenWidth` has, and dropping the factor changes nothing. In the flick code `fingerXDelta` and `fingerYDelta` are declared as float, so dividing them by the int `flickTime` is already a float division. For `fingerEndX`/`fingerEndY` in the other launch path and for `ruleData.offset / distance` in the camera code, the factor is redundant only if at least one operand is already float. `distance` is probably a float, since it feeds the hypotenuse and sine ratio, and `fingerEndX` is probably a float too. Before I remove those factors I still need to check their declarations. If either one is an int, removing `1.0f` would quietly make launch speeds or the camera angle truncate, and that is the kind of change this cleanup must not make.

I am not trying to fix how the scale is computed here. If `screenWidth` holds an int, `screenWidth / 480` already truncates, and the sibling image-scaling code divides by 480.0f instead. Changing that would alter the layout, and this task is meant to keep behaviour the same. So I leave the arithmetic as it is and only remove the operations that do nothing. The matching edits in the linear spring, where the division by `currentDistance/1.0f` and the temporary reaction vector are dropped, and in the image scaler, where the temporary resolution and rect locals are dropped, follow the same rule: same values, fewer steps.

A test should confirm that the results match before and after. Given fixed flick start and end positions and times, `launchBall` should receive the same speeds. For a given rule offset and distance, the camera and ball rotation angles should be the same. After start-up, moving the ball should leave `ballStartPosition` and `ballStartQuaternion` unchanged. A goal should still add exactly `scoreAddition`. An edge case worth covering is a flick delta smaller than `flickTime`, where integer truncation would show up as a speed of zero.